Every REST call into the device adapter passes its compression mode as a bare string such as "gzip" or "none". These strings are scattered across the upload, update-trigger, progress, system-settings, component-list and software-settings code. A typo compiles cleanly and only shows up at runtime as a wrong or unrecognised compression mode. It also makes it hard to find every place that asks for a given mode. Callers should select the compression mode from one authoritative set of values owned by the adapter, and the wire behaviour should stay the same.

Right now the update code calls DoCallRestPostMultipartFormData with "none" to upload the package. It calls DoCallRestPut with "gzip" to trigger the update and DoCallRestGet with "gzip" to poll progress. The other call sites do the same: the system-settings GET and PATCH, the snaps-list GET, and the software-settings PATCH all pass "gzip" literally. Each caller has to know the exact token the adapter expects, and nothing ties the spelling to the adapter's own handling.

I want these values to live on RestDeviceAdapter as named constants, conCompression_None and conCompression_GZip, and every call site should reference them. An enum would also be type-checked. But the method signatures take a string today, and switching to an enum means changing every adapter method and its internal handling in the same step. Constants keep the parameter type as it is, so the change stays mechanical. The constants must hold exactly the strings used now, "none" and "gzip", which I still need to confirm against whatever the adapter compares or forwards internally. Otherwise behaviour shifts silently.

The multipart upload keeps no compression and the other calls keep gzip. I am changing names, not modes. I also need to sweep the project for any remaining literal "gzip" or "none" passed to the adapter, beyond the three files I am touching. A useful test asserts that the constant values equal the strings the adapter accepts. It should also check that an upload request still goes out uncompressed and that a progress GET still negotiates gzip.